Under Mono, the model preview on the grade screen fails when a model is chosen. The same model is selected twice in a row, and Mono's PictureBox rejects the second load of the same image while the first is still pending. The preview should show without that failure.

The handler now builds the path to MODELOS\modelo_N.jpg from cbModelos.SelectedIndex + 1 and assigns it straight to imgModelo.ImageLocation. The same model gets selected twice in succession: once through the index change, then through an explicit call. On Mono, the second assignment arrives while the PictureBox is still loading the first and is refused. The image is the same both times, so the second load adds nothing.

I will build the path into a local variable and assign it only when it differs from the current ImageLocation. I could remove one of the two calls instead, but that would change when the rotation-dependent sizing runs. The guard leaves both callers as they are, and the sizing that follows keeps running every time. Switching to a different model still reloads the image. A test should select a model on the screen under Mono and check that no error comes up and that ImageLocation points to that model's file.